The FEC Type combo box in the MergeFrom window has its nine choices (DCF, CAND, CMTE, SUMCMTE, SUMCAND, F1FILERS, F2FILERS, F1FORMS, LPAC) written inline in the form's control setup. Adding or changing a type means editing generated layout code. The list should live in one place on the form class, so it can be maintained without touching the control-creation code. Similar combo boxes on other forms need the same treatment.

Right now the control setup for oDCFECTypeCMB builds a nested __Array literal inline and passes it to FillUsing. Each entry is a two-element array where the display text and the value are the same string. This mixes data into layout code. Other forms follow the same pattern, for example the Import Type combo on SpecialImport. I want FillUsing to take its list from a method on the class, FillFecTypes, so the setup line only wires the control to its source. I am not using a static field, because a method matches what I am doing on the other forms (FillRoutines, OrgTypeArray) and leaves room for the list to be built dynamically later.

FillFecTypes has to exist in the other partial of MergeFrom. It must return an array with the same nine pairs in the same order, because code that reads the selected value probably expects those exact strings. A test should open the form and check that the combo holds nine items in that order, each with matching text and value.